GetLaboratoryTestResults ignores the end of the requested date range and always asks VistA for results up to today. A caller asking for an earlier window gets results after that window. The range should end at the end date the caller gives, and never later than today.

Today the `eDate` parameter sent with the lookup RPC is always `DateTime.Now` formatted with `VISTA_DATE_FORMAT` whenever its condition holds. `endDate` only decides whether the parameter is left empty, never what value it carries. So any bounded query is quietly widened to today. The smallest fix keeps the existing condition and `sDate` as they are, and changes only the value: send `endDate` when it is at or before now, otherwise send now. Capping it that way matches how `startDate` is already checked against the present. I also update the comment, which currently documents the always-today behaviour.

In the test, I extend the existing case that finds the 8.1 HEMOGLOBIN result dated 1 December 2026 at 08:15. With the same patients and test name, a range from 1 to 30 November 2026 ends before that result. The test should assert that the returned set has no "LabTest" table at all.